The feather material in LucanaLastFeather sets its blend factors with bare numbers, 5 and 10, and needs a comment to explain them. That makes the intent hard to read and easy to get wrong. The blend setup should name its factors directly. It should still render with standard alpha blending, exactly as now.

Right now the feather material writes 5f into _SrcBlend and 10f into _DstBlend, and a comment says these are SrcAlpha and OneMinusSrcAlpha. That comment is the only thing tying the literals to their meaning. If someone edits one number and leaves the comment alone, the two drift apart silently. I'll cast UnityEngine.Rendering.BlendMode.SrcAlpha and BlendMode.OneMinusSrcAlpha to float instead. The values are identical, so the rendering result is unchanged, and the enum makes the comment's mapping note unnecessary. I'll shorten the comment to state only the intent: standard alpha blending.

The HasProperty guards stay as they are, and so does _Boost. The queue literal 3000 and its own comment are a separate matter, so I'm leaving them. The Lucana components material helper has the same pattern, including BlendMode.One for additive glow, so I'll convert it too for consistency. A check should confirm the material still ends up with _SrcBlend 5 and _DstBlend 10.